The fade flag in the fade-out behaviour and in LoadingGamePlay is misspelled as isCrosseFadeIn, while its partner is spelled isCrossFadeOut. The mismatch makes the code harder to read and search, and it invites typos when the flag is referenced. Both flags should share one consistent spelling, with no change to fade behaviour.

In `_fadeOut`, the flag `isCrosseFadeIn` is set true in `Start` and checked in `Update` to drive the fade-in. The `WaitForFadeOut` coroutine then clears it, sets `isCrossFadeOut`, and resets `fadeTime`. The extra "e" is only a naming slip, but it breaks the obvious pairing with `isCrossFadeOut`. A search for "CrossFade" misses the fade-in flag entirely. I'm renaming the field to `isCrossFadeIn` at every use. The declaration, the assignment in `Start`, the check in `Update` and the reset in the coroutine all change together, so the class still compiles and the timing logic stays the same.

`LoadingGamePlay` declares the same misspelled private field, so I'm fixing it there too, along with its uses in that class. Other files in the project probably carry the same spelling and still need a search. Both fields are private, so no serialized inspector data or outside callers should depend on the old name. A test only needs to confirm that the fade still switches from in to out after the coroutine's delay.